The script command dispatcher in the com.garnorex.ellicia.script namespace does not compile. Every command that fetches a script object and changes it (color, fill rect, text, image number, screen position, anchor, draw flag, size, cut-out area, angle, and the appearance, disappearance, lifetime and delete-action settings) names the object type as com.garnorex.ellicia.script.ScriptObj. The ScriptObj type that the script object manager hands back is in the com.garnorex.ellicia namespace, so those names do not resolve. These commands should build again and work on the objects they fetch, with no change in behaviour.

The command switch reads parameters from pd and, for most of the object commands, does the same thing each time. It calls this.script.scriptObjManager.getObj(pd[0]._int), stores the result in a local declared with the full name com.garnorex.ellicia.script.ScriptObj, and calls one setter on that local. The affected cases are 126 through 132, 137, 144, 145, 156, 157, 158 and the braced case 160, which calls deleteAction. Cases 125, 133 and 143 call the manager directly and declare no local. They already compile and I leave them as they are.

The cause is a mismatch in the namespace. The object type these locals should hold is com.garnorex.ellicia.ScriptObj, one level above this file's namespace. A full name that points into com.garnorex.ellicia.script does not resolve to it, so every declaration fails. The fix is to point each declaration at com.garnorex.ellicia.ScriptObj. I still need to confirm that getObj on the manager returns that type. If it returns something else, the assignment would fail for a different reason.

Because this file sits inside com.garnorex.ellicia.script, a bare ScriptObj would probably resolve upward to com.garnorex.ellicia.ScriptObj by itself. I still prefer the full name. The switch already spells out long type names inline; case 155 builds com.garnorex.ellicia.ui.dialog.field.FieldFortBattleRoomListDialog this way. A full name also cannot be captured by some other ScriptObj that might be, or later be, added to the script namespace. Adding a using directive or an alias would also work, but it would mix two styles in one switch, and a full name keeps each case readable on its own. So this is a mechanical rename of the type in each declaration. The local names (objc, objft, objt, obji, objs, obja, objd, objsi, objcut, obja2, objaa, objad, objal, objdel) and every call made on them stay the same.

Some points stay deliberately untouched. The locals in these one-line cases share the scope of the switch body. Their names are all different today, and renaming only the type keeps them different, so no new conflicts appear. Case 160 keeps its own braces. The null handling after getObj is unchanged. The comment at case 125 says the outcome depends entirely on what getObj does for the given id, and this work neither adds nor removes checks around it.

Other code probably needs the same fix. Any other file that writes com.garnorex.ellicia.script.ScriptObj, or that assumes ScriptObj lives in the script namespace, will fail in the same way. I want to search the project for that spelling and for using directives that relied on it. I also want to check that the manager's own fields and signatures name the same type. This file's switch is the biggest cluster of such references, but it is probably not the only one.

For testing, the first check is that the project builds. Beyond that, a small script should run one command from each group: a color set, a text set, a position set, a size set, an angle set, one appearance, disappearance or lifetime action, and the action delete in case 160. Each should affect the object fetched by id, with the values taken from pd in the same order as before. That shows the retyped locals point at real manager objects, and that fixing the name changed nothing about what each command does.